When TradeNet HS code updates are imported, each stored record's HS code is set to the row's in-house short code, not to the HS_Code value from the spreadsheet. The wrong HS code is then saved and compared. The HS code on imported records should be the trimmed HS_Code from each row, so that stored harmonised system codes match the published data.

In frmTradeNetUpdates, three places build or fill a HarmoniseSystemCode from a row of ds.Tables(0), and in each one objHS.HSCode is set to Trim(strRefId). That is the same value just put into InhouseShortCode. Two of these places first check that HS_Code in the row is non-blank, and then ignore it. So the HS_Code column is never carried over. This looks like a copy-paste slip from the InhouseShortCode line. The fix is to set HSCode from Trim(Convert.ToString(.Item("HS_Code"))), the Convert.ToString(.Item(...)) pattern the neighbouring SITC_Code and description fields use, with Trim added. I keep the existing Len checks where they exist, so a blank HS_Code still leaves the stored value alone on those paths. The one path without the check assigns unconditionally, and a blank cell now gives an empty string, not the short code.

Related files are having their manager lookups keyed on the combined codes, so I should check whether the HS manager's Item key also involves HS_Code. That would change which record strRefId finds, and it still needs a look. A test should import a row whose HS_Code differs from Inhouse_Short_Code and assert that the stored HSCode equals the trimmed HS_Code on every path.